The test harness can only start FCpro-CL.exe by first writing its in-memory config to the settings file. That makes it impossible to test flows that write the settings file some other way, such as the /config dialog's OK button, and then check that the next run uses what was written. Subclasses also need to see the settings file's contents from before the test, to compare against what the test produces.

Right now Harness.Run always calls Save on the XmlAppConfig instance, which writes to SettingsFile, and then starts the process, waits up to 120000 ms, and returns the exit code as a signed byte. The snapshot of the file taken in the constructor lives in a private field named savedSettings. Dispose uses it to restore the file, or deletes the file if there was none before. A ConfigForm test wants the dialog to save every field itself and then launch the exe. If it went through Run, the harness's own Config would be saved over the file and wipe out what the dialog wrote.

I'll split Run in two. Run keeps saving and then delegates to a new static Launch, which only starts the process and waits, so the existing callers behave the same. Launch can be static because it needs only the arguments. I'll rename the snapshot to a protected SettingsBefore so subclasses can read it, for example to check that OK actually changed the file, while Dispose still restores it exactly as before. A useful test is one that clicks OK, then calls Launch and confirms the run picks up the saved values. The existing tests should still pass through Run without any change.